Syncing invoices with QuickBooks goes wrong in several ways. Reading an invoice's lines back from QuickBooks fails on the line detail. A percent discount is worked out against the invoice total instead of the subtotal, so the amount sent disagrees with the percent we derive elsewhere. A discount item that carries no tax breaks the send when the invoice is otherwise taxed. A newly created payment term can also be missed by later lookups because of stale cached terms. Invoices should round-trip with the correct discount amount, untaxed discounts and new terms.

When the converter reads an invoice's lines from QuickBooks, it casts each line's AnyIntuitObject to ItemLineDetail. Invoice lines carry SalesItemLineDetail, so that cast fails as soon as a real invoice line is read. The fix is to cast to SalesItemLineDetail. The code after the cast reads Qty and AnyIntuitObject, and it keeps working with the new type. Another converter casts to ItemLineDetail in the same way when it reads the unit price, so it needs the same correction.

For terms, both places that create a missing term call CacheManager.Clear on "QuickbooksInvoiceConverter_QuickBooksTermList" before _invoiceTermService.Update. That leaves a window between the clear and the update. If anything reads the term list in that window, it caches the list again without the new term, and that stale entry stays for every later read. Moving the clear to just after Update closes the window. Any read after that point rebuilds the cache with the term in it. The term assigned to invoiceBase still comes from the Update result, so this invoice doesn't depend on the cache either way. The comment needs rewording to match the new order, and the second site gets the same move.

The discount line currently checks only isTaxed and then reads invoiceItem.Taxes[0]. If the invoice is taxed but the discount item has no tax of its own, that index fails. That happens with a taxed product line followed by an untaxed discount. I'm adding a check that Taxes has at least one entry, using a null-conditional so a null Taxes is treated the same as an empty one. In that case the discount line is sent without a tax code, and the comment says so. I considered falling back to the invoice's or another line's tax code, but that would tax a discount the user deliberately left untaxed.

For the percent-discount amount, the current code multiplies the percent by Total, and the comment openly admits this differs from GetDiscountPercent, which divides by SubTotal. That asymmetry means a percent converted one way and back doesn't return the same amount. Total probably already reflects the discount and tax, so it's the wrong base. I'm switching the base to SubTotal so both directions agree, and rewriting the comment to match. The local variable is still called total; I'll leave the name alone to keep the change small.

On edge cases, the fixed discount branch that returns Discount.Value directly stays as it is. An untaxed first line and an untaxed discount should both come through with no tax code, and the discount's line type should be unaffected. Clearing the cache after Update also means that if Update throws, the cache is left untouched. That is fine, because no term was added.

Tests should cover a few things. The online invoice test's expected discount amount moves to the SubTotal-based figure, 20 instead of 19 for the existing fixture. A desktop invoice with an untaxed first line, a taxed line and an untaxed discount should sync without any "failed" progress message and should keep a null tax code on the untaxed lines. Reading QuickBooks invoices back into the server should exercise the SalesItemLineDetail cast.